The spot-height density check counts every entity on the chosen point layer. Text labels that sit beside the spot heights on layer 8300 are therefore counted as well. This inflates cell densities and puts cells in the wrong result layers. Only the spot-height blocks should count. The contour-label density check should keep counting everything on its layer.

Right now the check in DgxAnnck builds its SelectionFilter from one TypedValue, the layer name in ptlayer. Every entity on that layer is selected per cell. For the contour-label check that is intended. For EleptDensity, which reuses the DgxAnno dialog with layer 8300, the height-value texts placed beside each spot height are counted too. That roughly doubles the count, so cells that are below the density threshold can appear to be above it.

I'll add a second filter term on DxfCode.Start, with the value taken from a new static string next to ptlayer. The dialog has to set it: DgxAnno defaults to "*", so it keeps matching everything, and EleptDensity sets "INSERT". I'd rather filter by entity type than by layer, because the labels and the blocks share one layer. The value is static and survives between runs, so the form must assign it on every run. A test should have texts beside each spot height and show that the spot-height check treats the sparse cell as below density. It should then run DgxAnno on the same drawing and show that the texts are counted again.